A filter group currently reports itself as executable even when one of its filters cannot run, for example a filter whose formula does not compile. A group should only be as executable as its children allow: runnable for calculation, for attributes, for both, or not at all. Its execution result should reflect this, so that a report built on a group with a broken filter is refused. The group's logical operator should also be saved under the key the rest of the persistence expects. Copying and enumerating groups should keep working with the shared helpers.

`FiltreGroupe` already overrides the `Executer` path and returns `EnumResultatFiltre.Executable` at the end. It has no override of `EvaluateExecution`, so asking a group how it evaluates for a given `EnumTypeExecution` probably falls back to whatever `FiltreBase` does. That default knows nothing about the children in `Liste`. A single `Filtre` can report `ej.Error`, for instance when its formula text cannot be compiled. Its parent group never looks at that, so the group-level checks cannot mark the group non-executable.

I want the group's answer to combine its children's answers. `ej` has four outcomes: `Ok_All`, `OK_Calcul`, `OK_Attributes` and `Error`. I call `EvaluateExecution` on each child with the same arguments and keep two flags. The first is set when every child is fine for calculation, meaning `Ok_All` or `OK_Calcul`. The second is set when every child is fine for attributes, meaning `Ok_All` or `OK_Attributes`. If both flags hold, the group is `Ok_All`. If only one holds, the group reports that narrower result, and otherwise it is `Error`. Nested groups recurse naturally because they are children too. One edge case stands out: a group with an empty `Liste` satisfies both `All` checks and reports `Ok_All`. That seems right for an empty group, but the `Executer` path needs a look to see how it treats an empty group.

Other points in this class need work at the same time. I make the class `partial` so the evaluation and its helpers can sit beside the generated parts. I also add an internal `ContientAutreChoseQueEnVue`, which reports whether the tree holds at least one real `Filtre`. `Enumerer` currently walks the tree through `ArbreHelper.EnumererArbre` typed on concrete `FiltreBase`, `FiltreGroupe` and `List<FiltreBase>`. I switch it to the interface types `IFiltreExecutionBase`, `IFiltreGroupeExecution` and `IReadOnlyList<IFiltreExecutionBase>`, which the group already implements. The loop still casts each element to `FiltreBase`, so this assumes every node is one. Copying moves from `CollectionHelper.Copy` to `CollectionCopier.CopyList`, keeping the same arguments. `Enregistrer` currently writes the operator under `nameof(EnumOperateurLogique)`. It should write under "Operator", the key I expect the loading side and the new tree builder in `LambdaScopes` to use. I still need to confirm that the loader reads that key, and decide how groups saved under the old key are handled.

I keep the aggregation local to the group rather than teaching `Executer` to re-inspect each filter's formula. Each filter already knows its own state through `EvaluateExecution`, so the group only combines answers, and the calculation-versus-attributes split is kept rather than flattened into a boolean.

Tests should check several things. A filter with the formula "[Montant] > 0", which does not compile, gives `ej.Error`, and its group also gives `ej.Error`. Executing that group yields `EnumResultatFiltre.NonExecutable`. After the filter is set inactive, the group yields `PossedeAuMoinsUnFiltreActif`. The And/Or combination of a filled and an empty condition should behave as before.